When modes 5 and 6 cannot create an export folder, for example because a file already sits where the folder should go, the job stays silent and the user never learns why messages are missing. The failing folder path and the error message should appear in the log.

Today, in the export paths for these modes, the code calls Directory.CreateDirectory(strExportDestinationPath) inside a bare catch that swallows everything. The per-mailbox loop that calls ReadFolderStructure has the same empty catch around each srcMboxFiles[i]. So a folder that cannot be made simply yields no output and no log entry. I'll catch the Exception in each of these places and call AppendLogLine with the path, then ": ", then ex.Message. The job keeps going after a failure, as it does now, so the rest of the export is unaffected. That matters because one bad folder should not abort the whole run. The same pattern appears in two code blocks, probably one per mode, and I'll change both consistently.

For the test, I set up a sample mailbox and a destination where source\Inbox exists as a directory but Archive is a plain empty file. That blocks the Archive folder. Then I assert that the log contains "\source\Inbox\Archive\: ". This pins both the path, including its trailing separator as the code builds it, and the ": " separator, without tying the test to OS-specific error text. I run it as a theory over modes 5 and 6.